Opening a file as furnace input data should only ever produce the input data set. Today any object type named in the file is built, and the wrong kind only shows up as a cast failure afterwards. The file should be refused up front with a clear message. A failed load or save should also never leave the file open.

Today `BF_data.LoadData` hands the stream to a plain `SoapFormatter`. That formatter builds whatever types the SOAP document names. The cast to `BF_data` only happens after everything has been created. Both `Save` and `LoadData` also call `Close()` by hand, so an exception in `Serialize` or `Deserialize` leaves the handle open. I'll wrap both streams in `using`, and do the same in `ModelTuning`'s `Save` and `LoadData`. To stop other types before they are built, I'll give the formatter a nested `SerializationBinder`. It returns `typeof(BF_data)` when `typeName` equals its full name and otherwise throws a `SerializationException`. The message is "Файл не содержит исходных данных: " plus the type name, so the user sees which type was refused.

The check compares only the type name and ignores `assemblyName`. That way files saved from another build still load. The binder rejects everything except `BF_data`. If any field holds a non-primitive type, that type would be refused too, so the field types need a look. Primitives and strings probably never reach the binder. `ModelTuning` keeps its unrestricted formatter for now. Tests should pin down three things: a `Save`/`LoadData` round trip still restores every field, a file naming another type throws `SerializationException`, and the file can be reopened after a failed load.